In the spin tutorial before a free run, two things go wrong. The first tutorial popup can appear while the panel is still loading. Pressing Play while the tutorial is pending can push the level into the game state even though Play is refused. The tutorial should gate the spin and Play cleanly.

The method that decides how the spin starts requests the "FTUE_SpinMiniGame" popup whenever the tutorial is not running and the spin tutorial flag is set. It ignores `loading`. The comment says the spin otherwise starts as soon as loading ends, so the popup should probably follow the same rule and only appear once loading is over. Adding `!loading` to that condition does this.

The Play handler has a subtler problem. It calls `LevelManager.Instance.AttemptStateChange(LevelState.GAME)` before it checks `TutorialSpinMiniGame`. That call has a side effect, so the level can switch to GAME even when the tutorial then blocks Play. I'll put the cheap, pure tutorial check ahead of `AttemptStateChange`, so short-circuiting means the state change is only tried when Play is actually allowed. The null check on the LevelManager instance stays first.

Tests should check several things. The first popup appears once, shortly after the free run opens. No bonus is revealed until its OK button is pressed. The back button leaves the panel in FREE_RUN. Play only proceeds after the second tutorial popup.